The receiver markers configuration page no longer matches the shared enums that the other receiver, tare-table and NFC pages now use for loader results, table operation types and marker working modes. Its success check, the four table-operation branches (count read, paged point read, table clear, paged point write) and the hold-time edit gate still use old names. The page needs to compare against the shared names again, so it builds and reacts to device replies like the sensors page does. Hold time should stay editable only in the "any marker" mode.

The handler for device table replies first checks that `eLoaderCmd` is a success and then branches on `TypeOperation`. A count reply clears `_listAllDevices` and starts the paged read. A points reply adds the block and stops on an empty reply. A clear reply, the last step when writing an empty marker list, calls `ReadConfigAfterWrite`. A write-points reply sends the next piece of the snapshot until it runs out. All of these compare against `ResultResponseLoader.DoneOk` and operation names like `ReadCount`, `ReadPoints`, `ClearTable` and `WritePoints`. The rest of the app now uses `ELoaderCmd.lcOk` and a renamed `TypeOperationReceiverTable`, so the old names are what has to go.

I have to pick the right operation names. The enum seems to offer more than one count or block name. Another receiver page uses `ReadCountPoints` and `ReadBlockPoints`, while the sensors page, whose paged read and write flow matches this one, uses `ReadCountAllPoints`, `ReadAllBlockPoints`, `WriteClearPoints` and `WriteBlockPoints`. I follow the sensors page, because those are probably the values the shared table handler reports for this kind of full read and piecewise write. If I choose wrong it still builds, but the branch never fires and loading hangs. So before settling I want to check which values the connect handler actually raises for the markers requests.

The hold-time cell compares `MkwlSettings` against `ModeWorkReceiverWithMarkers.Mkzl`. The device list item now shows `ModeWorkReceiverWithMarkers.All` as "Any", alongside `List`. I read the old mode as the "any marker" mode, so the gate should use `All` and the comment should say so. Otherwise List mode could wrongly enable editing, or the any mode could lose it. The alert path for every other mode stays as it is.

Nothing else about the logic changes: the clearing, paging, snapshot draining and read-back all stay. Other users of the old names still need a search to catch them all. A test should feed the handler a successful reply of each of the four operation types and check the effect. Count should clear and begin reading, and an empty block should end loading. Clear should trigger a read-back, and write should continue until the snapshot is empty. The test should also confirm that hold-time editing opens only when the mode is `All`.